The height map control still names the height map layer by its old enum member. The graphics layer enum now calls it HeightMap, so this control no longer compiles. It has to use the new name, so the checkbox and the map view select the same layer as before.

The control uses Mivatix.Gfx.Layer.HeightMapLayer in two places. In the first, when the control becomes ready, it sets chkShowHeightmap.Checked from whether OrOpenGL.ActiveLayer equals that layer, and that assignment raises CheckedChanged. In the second, when the box is checked, it makes that layer active, unhides it, and turns on TopView and ZoomExtend. The Layer enum in the graphics library now names this member HeightMap, so both references have to follow. I could keep a compatibility alias in the enum instead, but that would leave two names for one layer. Renaming the two references is cleaner.

Behaviour should not change. The comparison still mirrors whichever layer is shown, and checking the box still shows the map in top view zoomed to full extent. I still need to search for any other references to the old name, for example wherever the height map layer is drawn. A build is the real test. A useful check is that toggling the box switches ActiveLayer to the height map and that the box's initial state matches the active layer.